The console's debug-info and command-safety settings don't behave. The debug-info level is clamped using level names that probably no longer match the current level enum. Setting the command safety level always forces at least Developer, and may even throw. I want out-of-range debug levels to clamp to the highest level, and the safety level to be settable all the way down to Unsafe and back up, with out-of-range numbers clamped.

The DebugInfoLevel setter clamps between DebugInfoLevel.NoInfo and FullInfo. The Unity log mirror is moving to compare against DebugInfoLevel.NoOutput, and the tests use FirstLineOnly, so the enum's range probably runs from NoOutput to AllStackTrace now. The clamp bounds and its comment should name those ends, so that 99 becomes AllStackTrace. The CommandSafetyLevel setter clamps twice. First it clamps between PlayerSafe and Unsafe. Then, as its own comment says, it raises the floor to Developer, so PlayerSafe can never be stored. The ordering implied by the wanted behaviour is Unsafe lowest and PlayerExposed highest. Under that ordering, PlayerSafe as min and Unsafe as max are probably inverted, and Math.Clamp throws when min exceeds max, so the setter likely fails outright. I'm replacing both clamps with a single clamp from Unsafe to PlayerExposed.

The PlayerSafe check that prints an error stays as it is; I'm only changing what gets stored. Other places that refer to the old level names, such as the Unity log handler, need the new names. Tests should pin down four things. Assigning Unsafe reads back as Unsafe. Casting 9 to a safety level reads back as PlayerExposed. Typing the safety level command with 0 in the console then lets a default-Unsafe command like Aurora.TimeSystem.Time.TotalSteps run. Any test that lowers the level should restore PlayerExposed afterwards. A warning logged at FirstLineOnly should still appear in the console.